The AD243x slave node cell is declared as a separate full class in many source files. Each copy carries its own attribute set, and the copies disagree on stacking direction. The `exceptions` field is declared more than once. We need one consistent class definition so the project builds and the cell's metadata is unambiguous.

Today `ad243x_slave_cell : ad242x_slave_cell` is declared as a plain class in every file that contributes to it. Each file adds a different slice: the import, export, bandwidth, static constructor and text writer. C# won't accept several non-partial declarations of one type, so these must become `partial`. Each copy also repeats the full attribute list: Serializable, UISerializable, UIable, ToolboxBitmap, Description, Category, DisplayName, ToolboxItem(false), CellFriendlyName and RequiredAlgIntf(IA2B243x_Slave_Node). Once the class is partial, those attribute lists merge, and repeats of single-use attributes would clash. So I strip them from every part, including this one, and keep them on exactly one declaration.

The hard part is Stacking. The copies say Bottom, Either, BiDir, Horizontal, StackRight, Down, None, BACKWARD, Vertical and the enum default. I still need to check which of these the StackDir enum actually defines, then deliberately pick the one that matches how the cell behaves on the sheet. The `public static string exceptions` field also appears in several parts. It must exist once, and the static constructor that sets it to empty must still reach it. A reflection test should pin down that the type has a single Stacking attribute with the chosen direction and CellFriendlyName "AD243x Slave Node". It should also check ToolboxItem(false) and RequiredAlgIntf(IA2B243x_Slave_Node), and that `exceptions` starts empty.